Document lists can end up showing stale or wrong data, so users sometimes see outdated rows or lose updates.

When an earlier list load finishes after a newer reload, its older page overwrites the newer one. When a polled document comes back after the list has been reloaded, the update does not land on the row that is now showing. A document whose status reaches exactly 2 keeps its old status on screen.

The import date filter also follows the device's date separator, so a device that writes dates with dots sends dotted dates instead of dd/MM/yyyy with slashes.

All of these should behave correctly, and tests should hold them in place.

Several faults show up in the same list machinery. In the documents manager, GetDateImportFilter formats its dates with "dd/MM/yyyy" but without a culture. The "/" in that pattern is the culture's date separator, so a device with "." produces 01.02.2024. Passing CultureInfo.InvariantCulture to each ToString pins the slashes. The existing filter test then needs to set CurrentCulture to a clone of the invariant culture with "." as the separator, or it proves nothing. Its Range helper must also format with the invariant culture, otherwise the expected string would change along with the code's output and the test would still pass.

In BaseDataListManager.LoadAsync, the comment says the token only stops a task that has not started. Once LoadData is running, its result is applied no matter what. Two overlapping LoadAsync(true) calls therefore race, and whichever answer arrives last wins, even if it belongs to the older request. Cancelling the old token would not help, for the same reason. Instead I capture the CancellationTokenSource that this particular load created and, after LoadData returns, compare it with the current _tokenSource. If a newer load has replaced it, I return without touching Data.

Task.Factory.StartNew with an async lambda returns a Task<Task>, and that outer task completes as soon as the lambda reaches its first await. That is why awaiting LoadAsync does not mean the page is in Data yet. Adding Unwrap makes the returned task end after the result has been applied, which both new tests depend on. LoadAllPagesAsync also leaves its OnLoaded handler attached after the chain ends. It should remove itself when Data.Count reaches Total, and also when Total is 0.

For polling, the check is DocStatus > 2, so a document reaching exactly 2 is never replaced. The intent is that 2 or above is no longer polled and should replace the row, so the comparison becomes >= 2. Separately, if the list is reloaded while GetDocument is in flight, the polled doc object is no longer in Data. IndexOf then returns -1, and inserting at -1 probably throws. Skipping the item when the index is below 0 is the right response, because the reloaded row is a new object and the next poll will pick it up.

The tests need a controllable server. CaptureServer answers inline with a fixed Body, so it cannot hold one request open while others proceed. I'll add an Answer callback that returns the body per URL and can await, and reply to each request in its own task so a held request does not block the listener loop.

The first new test uses a GatedList subclass whose LoadData hands each call out through a BlockingCollection. It starts two loads on a UI thread, completes the later one first, then the earlier one, and asserts that Data is [2]. The second test serves a list containing document 7 with status 1 and holds the fetch of document 7 until a second LoadAsync has reloaded the list. It then expects OnDataRefreshed to deliver status 3 and the single row in Data to show 3. That pins both the skip of the stale answer and the replacement by the next poll. On the server side, I'll also assert that a LoadAsync leaves the page (20 items) in Data when it returns, and that a move to status 2 replaces the row.